The test helper that plays a whole jump only knows two landings: a landing at a fixed height above the slope, or no landing at all. Tests also need a deliberately low, poor landing, and a way to watch the game on every frame of the jump, for example to follow the tutorial's prompts, gesture steps and slow motion. Without this, landing quality and the tutorial cannot be tested through a real jump.

Right now Jump takes a lead and a bool land. In the flight loop, once more than 1.6 seconds have passed since take-off, it casts a ray down from the skis end. If land is true and the hit is under a hard-coded 4 units, it sends a two-finger stationary touch. Otherwise, after 0.5 seconds, it sends a posture swipe. So the caller can choose only between landing at 4 units or never landing. The landing type probably depends on how high the skis are when the touch comes. To get a poor landing I need to make the threshold a parameter. I'll replace the bool with a float landAt that defaults to 4, which keeps current callers' behaviour the same. A value of 0 can never be beaten by a hit distance, so Jump(0f, 0f) still means no landing, and I don't need a separate flag.

For the tutorial test I also want an optional Action eachFrame. It runs after every Engine.Frame() in both the run-in loop and the flight loop. That lets a test record Gestures._this.type, the prompt texts and Time.timeScale as the jump goes on. I'm not putting it in the final Engine.Run(2.5f), because tests can read the end state afterwards. The tests should check that landAt 1 gives landingType 1, that landAt 0 crashes, and that the default still lands well.